Several methods in the main game class are hard to read because their local names and comments say the wrong thing. The flood-fill loops label their four neighbour pushes with the wrong directions. The corner-angle code stores the older position in a variable called "prev" and the newer one in "prevPrev". The steal logic uses two near-identical names, one for the bot and one for its target. Other locals have opaque names. Please make the names and comments match what the values actually are, with no change to game behaviour, so future fixes in these areas are less error-prone.

Most of the confusion in this class comes from names that either mean nothing or mean the opposite of what they hold. The worst case is the corner-angle calculation. There, `prevX` and `prevY` are read from `player.PrevPrevPosition`, and `prevPrevX` is read from `player.PrevPosition`. Anyone reasoning about the 270/180/360/90 branches has to mentally swap them. I want each local to carry the name of the field it comes from. Every comparison must still test against the same underlying value, so the angles come out identical.

The three flood-fill loops (the `KeepMap` fill, the `TestMap` fill that also tracks `xmin` and friends, and the ownership fill that calls `player.UpdateEdges`) all push x+1, x-1, y+1 and y-1. The comments call these up, down, right and left. In this grid x is horizontal. The edge code elsewhere treats `k2 - 1` as bottom and `k2 + 1` as top, so the correct labels are right, left, up and down. I'm changing only the comments. The push order decides the traversal order, so I leave it alone.

In `CheckStealFromLocal`, `mapPosition` currently holds a random point inside the local player's base, and `mapPosition1` holds the bot's own position. I'll call the base point `target` and give the bot's position the plain name `mapPosition`. Then the four direction checks read naturally: if heading right, on the same row, with the target behind, nudge `target.Y` down. The final `AddWaypointsFromPointToPoint(player, mapPosition, target)` must keep its argument order exactly: from the bot, to the target. That is the spot where a swap mistake would slip in. Both values are probably copies of a `Point` struct, so decrementing `target` still doesn't touch the player's real position, just as before.

The rest are straightforward renames:
- `Map_k1_k2` becomes `place`, matching how `Place` locals are named elsewhere in the file.
- `rect` becomes `home` in the two go-home paths, since it is a point in the bot's own base and not a rectangle.
- `avatorIsNum` becomes `avatorId`, and `amIt` becomes `amount`.
- `p1` and `p2` in `IsFarFromLocal` become `baseRange` and `tailRange`. The first loop checks `Map[j, k].Owner == LocalPlayer`. The second, wider loop is bounds-checked against `Settings.WorldSize` and probably looks at the local tail, but I should confirm its body before committing to that name.
- `xDelta` in the starting-area code becomes `halfSize`, because it applies to both axes. A half size of 1 gives a 3×3 square, and 4 gives 9×9, which is where `BlocksCaptured = 81` comes from.

I'm deliberately not restructuring anything. For example, the IsBottom/IsTop if-else pairs could collapse into direct boolean assignments, and the four corner branches could be table-driven. But mixing those changes with renames would make it hard to check that behaviour is untouched. A follow-up can do that with these clearer names in place. The new names are all locals, and no other file changes, so nothing outside these methods needs updating.

For verification, behaviour must be bit-for-bit the same. A useful test fixes `PrevPrevPosition`, `PrevPosition` and the current map position for each diagonal case and checks the resulting corner angle. Another places a bot facing each direction in line with a base point and checks that the waypoint target is shifted by one on the correct axis. A third confirms that the starting bigger claim gives 81 blocks while the normal claim gives a 3×3 area.